In the shot derby game logic, the code that lays out the shooting spots around the goal and the code that loads a player model both use throwaway names such as x2, x3 and temp. A reader cannot tell that x2 and x3 are the diagonal directions toward the forward-right and forward-left, that one temp is the goal's ground-level centre, or that the other temp is the spawned player. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: the same 17 positions and the same player setup.

Init_ShootPosArray builds a 17-element array of shoot positions. It first makes a normalized (1, 0, 1) vector, named x2. It then copies that into x3 and flips x3's x sign, which gives the normalized (-1, 0, 1). Next it takes the goal's position, zeroes its y, and stores the result in a variable called temp. Every entry is temp plus a direction times a distance. There are three rings of five spots: forward, diagonal right, right, diagonal left and left, at 6.8/6.65, 5.30/5.15 and 3.00/2.85. Two close diagonal spots at 1.25 finish the array. LoadModel loads a prefab from Resources, instantiates it and grabs its Player_ShotDerby component into another local also called temp. It then sets the rotation and position. If a CourtInfo with a court texture exists, it pushes _ShadowTex onto every child renderer, and finally it returns temp.

The trouble is only naming. x2 and x3 read like math scratch and say nothing about direction. The same name temp means a ground-level anchor point in one method and a spawned player in the other. Anyone tuning shoot positions has to work out the signs on their own to know which index is on which side. I will rename x2 to forwardRight and x3 to forwardLeft, because the (1, 0, 1) vector points between Vector3.forward and Vector3.right, and flipping x moves it toward left. The goal anchor becomes center, since it is the point the rings surround. In LoadModel the component becomes player.

I thought about going further. The repeated entries could become a loop over a direction table and a distance table, or the magic distances could become named constants. But the right and left distances differ from the forward and diagonal ones in each ring (6.65 against 6.8, and so on), and the last two entries break the pattern. A loop would need special cases and would make index order easy to break. Other code probably depends on that order, by index. Keeping the explicit assignments and changing only the names leaves the layout readable and the risk near zero.

The edge cases are about keeping values identical. forwardLeft must still be a copy of forwardRight with only x negated. Vector3 is a struct, so the assignment copies and changing forwardLeft.x does not touch forwardRight. The y of the goal position must still be zeroed before use. Every index has to keep its same direction and distance. Mixing up forwardRight and forwardLeft on any line would swap sides without any error, so I will check each line. In LoadModel, the renderer lookup and the return statement must both use the new name.

Nothing outside these two methods should need changes. Both renamed values are locals, and shootPosArray, the method names and LoadModel's signature stay the same. I should still search the file to make sure no other member is named center or player, where a local would hide a field and quietly change which value a reference reads. I have not confirmed that yet.

A useful test would snapshot all 17 positions for a goal at a known position with a non-zero y. Before and after the rename, the test would check that every index matches exactly, that every y is 0, and that index 1 has positive x relative to the goal while index 3 has negative x. For LoadModel, the test would check that the returned player has euler angles (0, -180, 0) and position (-2, 0, -3).